In the post-processor that removes arguments from a call, the local holding the cloned method reference is named `oldMethodReference`. It is actually the updated reference: parameters are removed from it, it is resolved, and it becomes the call's new operand. The misleading name makes the code and the failure message harder to follow. Rename it so it reads correctly, with no change in behaviour.

In the `PostProcessors` callback, `methodReference.Clone()` is assigned to `oldMethodReference`. The code then removes the indices in `removalsRemaining` from that clone's `Parameters`, highest index first. It resolves the clone, throws an exception naming both the original and the updated reference if resolution returns null, and otherwise sets `ilCall.Operand` to the clone. So "old" describes the opposite of what the variable holds. The real original is `methodReference`, and the exception message already labels the clone as "Updated". I'll rename it to `updatedMethodReference`, which matches that message. I'm not renaming `methodReference` as well, because "Original" in the message already fits it.

This is purely a rename inside one lambda. Every use has to change together: the parameter removals, the `Resolve()` call, the interpolated exception message and the operand assignment. Nothing outside the callback refers to the local, so no other code needs to change. Behaviour stays the same. Existing tests covering argument removal and the resolve-failure exception should pass unchanged, and no new test is needed beyond confirming the project still builds.